The winter pack purchase pop-up test computes its expected price with the same store formatting that fills the pop-up, so it would pass even if the wrong price were shown. It should check that the pop-up actually displays "$1.99".

Right now the test taps the Store button on SUGAR_ob_1 and checks that MakeScenePurchaseDialogue.g_bMASPurchaseOpen is set. It then builds its expected price by finding "Loader", taking its StoreHandler and calling GetFormattedPriceFor("winterpack", "$1.99"). If the pop-up fills its Price text through that same call, the test only compares the code with itself and can never catch a wrong value. It also ties the test to a Loader object with a StoreHandler being present, which still needs a look in the built scene. Comparing against the literal "$1.99" fixes the value the user should see, which is probably the fallback when no real store answers in tests.

Keeping the StoreHandler call and adding a second check would keep the circular part, so I replace it instead. If store formatting in the test scene ever returns something other than the fallback, this test should fail, and that is what I want. The steps before and after stay the same: the popup flag, tapping Buy, Answer, and the ".winterpack: not paid" log entry. No other test code needs to change for this.